Two tests check what the app logs to standard error. Each one repeats the same boilerplate to redirect Console.Error into a buffer and restore it afterwards. Log-capturing tests should share one helper in the tests' Phone class, so a new test cannot forget the restore or get it wrong.

Right now the refused-sync test and the unknown-action service test each build their own capture. They create a StringWriter, save Console.Error, install TextWriter.Synchronized around the writer, run the assertions inside try, and call Console.SetError in finally to put the saved writer back. The two copies are the same apart from the body. The app logs from other threads, and the refused-sync test polls with WaitUntil, so the synchronized wrapper matters. Restoring stderr in finally also matters, because a failed assertion would otherwise leave stderr pointing at a dead buffer for later tests.

I'll add a static method to Phone that takes an Action<StringWriter>. It keeps the synchronized wrapper and the restore in finally. It hands the test the raw StringWriter so the test can call ToString. A disposable scope would also work, but a callback mirrors the existing try/finally exactly.

Both callers then pass their bodies as lambdas. The refused-sync test becomes an expression inside WithService. The other test's file no longer needs System.IO. Neither test's assertions change, so they still pin the behaviour.